The transfer type (TipoTrasiego) is handled as the bare numbers 1 to 4 wherever it is read or written: in the edit screen, the list filter and counts, the mappers, the repository and the print service. Nothing ties a number to its meaning (descarga, cambiar, recolocar, completar), so the code is hard to read and easy to get wrong. Each type should be referred to by a meaningful name that is defined once and shared across the whole codebase.

In this presenter, selecting an existing trasiego switches on TipoTrasiego with cases 1 to 4. Each case sets selectedMode, and cases 1 and 2 set selectedTipo from whether Origen is null. Any other value leaves the current mode and tipo alone. Nothing in the switch says that 1 is DESCARGA, 2 is CAMBIAR, 3 is RECOLOCAR and 4 is COMPLETAR. The same numbers are repeated in the Droid form that writes TipoTrasiego, in the list presenter counts, in the repository request builder, in the mapper and in the print headers. A typo in any one of them compiles without complaint. I'll give the codes named constants on TrasiegoInfo, where the TipoTrasiego field already lives.

I'm using const ints rather than an enum. The field stays an int, and switch case labels accept constants, so the mapper, the repository and any serialization keep the same values. The list filter's "all" value of 0 needs its own name too. The mapping from type to mode and tipo, including the Origen-null branches and the default fall-through, must not change. A test should check that selecting each type still yields the same mode and tipo pair, both with and without Origen, and that a code outside 1 to 4 leaves the current selection unchanged.